In the inventory report, switching to the sales/price view and then pressing Default brings back the cost layout. The caption returns to "Cost" and becomes read-only, and InQty and TotalQty reappear. Default should restore the columns of whichever view is currently active.

SetGridAs(0) resets the grid to a fixed layout. It always shows InQty and TotalQty, marks Cost_us read-only and captions it "Cost". That is only correct for the cost view, where Option is 1. When barCheckItemPrice has switched the report to sales, Default undoes that view's columns. I will make the reset depend on Option: InQty, TotalQty and read-only follow Option == 1, and the caption is "Cost" or "U.Price". That way it matches the layout barCheckItemPrice_CheckedChanged builds. I should confirm that the handler really sets those same values, and I will update the summary comment to say so. Passing a separate flag is unnecessary because Option already records which view is active.

A test should click barCheckItemPrice, then Default, and check four things: the caption is "U.Price", the column is editable, InQty and TotalQty are hidden, and the reloaded Cost_us value comes from the sales data (7 in the fixture). Separately, the reload assigns a new table, so clearing dt_Inventory beforehand does nothing useful. I will drop that call.